Several tests reach into the form's internals, for example by calling the NIP check on Weryfikacja directly, instead of going through the pages a user fills in. Such tests break when internals are reshaped even though nothing visible changes. They also prove little: the schema test only checks that the text 'val' appears somewhere. NIP validation should be pinned through the submitted application and its error list. The schema error a user sees should be checked word for word, so the tests describe behaviour people actually rely on.

Today NipNeedsTenDigitsWhoseWeightedSumMatchesTheLast calls Weryfikacja.NIP with a handful of strings and asserts true or false. That ties the test to a static method's name and signature. The rest of the fixture already drives a filled application through Browser and reads hfErrorList and hfBlad, so the unit test can go. I will fold its negative cases into the existing NIP test: for each bad number, fill the application with that NIP and expect the error list to be exactly "NIP<br/>". I pass the number as the assertion message so a failure says which one broke. The positive case is already covered there.

I also want the bad values to catch something. Nine digits stays. For the letter case, working it out with the usual NIP weights, "52602509a5" would fail even if the code did plain character arithmetic, because 'a' minus '0' does not bring the sum to 5. "52602509b6" is chosen so that this arithmetic would make the sum match the last digit. It only fails if non-digits are really rejected. Similarly, "1000000040" probably does not reach 10 mod 11 as its comment claims, while "0200000000" does. It shows that a remainder of 10 matches no check digit, not even 0.

In WithSchemasOnAValueTheSchemaForbidsIsReported, asserting only "'val'" would pass on almost any message. I will assert the full text: the attribute name, the offending value '52a', the datatype and the failed Pattern constraint. Other fixtures are moving the same way, away from internal state like Program.State and cache.IsRefreshed and toward observable output, and they need a matching look.